The Add Note dialog opened from the occurrence list (Add Note command) lays out badly: its note text box spills past the dialog's right edge or runs down over the OK/Cancel buttons. Users cannot see or type the whole note comfortably. The note box should sit fully inside the dialog, above the button row, at any normal size.

When the Add Note command runs on a selected occurrence, it opens EditNoteDialog. The note box, mNoteTextBox, is probably sized or anchored without regard to the button panel, mButtonPanel, or to the client area. So its right edge goes past ClientSize.Width, or its bottom runs below the top of the button panel. The fix belongs in the dialog's layout, not in the list form. The cleanest way is probably to dock the button panel to the bottom and let the text box fill the space that remains, or anchor it inside that space. Hand-tuning pixel offsets would break again as soon as fonts or DPI change. Other places that open this dialog still need a check, but they should gain from the same layout.

The test pins down the geometry the user sees. It opens the dialog through the real Add Note command on a saved occurrence and reads the live bounds while the dialog is modal, then closes it. It asserts that the box's Right is no more than the client width and its Bottom is no more than the Top of the buttons. The message carries both rectangles and the client size so a failure shows the layout.